The scene-building fixtures pre-configure the main camera as orthographic and give the level-unlock slider a hard-coded maximum. That hides whether the game's own code sets these up. The fixtures should leave both at their defaults, so tests show what the real setup code does.

Right now the camera builder tags the "Main Camera" as MainCamera, forces it orthographic, and sets orthographicSize to 5. When the cheats panel is wired, the LevelUnlockSlider gets a maxValue of 59 before it is handed to the cheats object as levelUnlockSlider. Both are values the fixture decides. The game's runtime code probably should own them: the camera's projection, and the slider range derived from the level count. With the fixture supplying them, a missing or wrong initialisation in the game would pass unnoticed. I drop the two assignments and leave the tag and orthographicSize as they are. I would rather not make the fixture compute the correct values, because that would copy the game's logic into the test scaffolding.

Without those assignments, the camera and slider start from the framework defaults. Any test or command that relied on the forced values now needs a look: it may need to call into the game's setup first. A related change in the command layer resolves a Component argument by scanning GetComponents for the first instance of the requested type, so looking up a slider or camera by name still finds derived types. A test should pin down the slider's range and the camera's projection after the cheats and camera setup code has run, not straight after the scene is built.